Migrating old trigger definitions crashes on two kinds of legacy data. A "Months" value with empty entries, such as a trailing comma or ", ," between names, throws a FormatException. A "SelectedObjectName" entry that exists but holds null throws a NullReferenceException. Both should migrate cleanly: blank month entries ignored, and a null selection treated as not "All".

The months handler splits the stored string on commas and passes every piece, trimmed, to DateTime.ParseExact with the "MMMM" format. Text like "January," or "January, , March" produces empty or whitespace pieces, and ParseExact throws on them. The comment says any other text should throw, and I want to keep that for real typos. So I drop only the null-or-whitespace pieces before parsing, rather than switching to TryParseExact, which would quietly discard misspelled names too. With that filter, a value of just "," probably ends up with no months at all. I still need to check what the later code does with an empty sequence.

In the alarm-source handler, the TryGetValue succeeds even when the stored value is null, and then selectedObjectName.ToString() throws. Using the static string.Equals with a null-conditional keeps the case-insensitive match on "All" and makes null go down the binding path. Tests should cover trailing and doubled commas, whitespace-only entries, invalid names that still throw, and a null SelectedObjectName.